The test for presets placed from the canvas only covers 止盈 and 追买. It checks that both fire at or above the trigger set in a StrategyBar, and that the edited trigger survives a save and reload. 止损 is not covered, even though it is placed and edited the same way and should fire on the opposite side, at or below its trigger. I want the same test to cover a placed 止损 as well. It should show that the stop-loss sells when the price falls to its edited trigger, and that the edit is put back on reload.

PlacedPresetsFireOnTheirSideAndAnEditedTriggerIsPutBack places one workflow for each of 止盈 and 追买, each over closes of 10, 10.3 and 10.8. It then checks the STRATEGYDETAIL rows, which come out as "1 1 止盈" and "2 2 追买". For each strategy it sets a trigger and feeds three tick events. It asserts two limit orders at 10.8, a sell and a buy. Last, it reloads with StrategyFactory.LoadWorkflows and checks that both triggers come back as 10.8. Nothing tests a falling-side preset, so a stop-loss that compares in the wrong direction, or that loses its edited trigger, would go unnoticed.

I am extending this test rather than writing a new one. That reuses the database pool setup, the placement and the reload path, and it also checks that detail and combo numbering run on to 3 across a mixed set of presets. The one thing 止损 needs is a falling series. I give it closes of 11, 10.8 and 10.3 while the other two keep the rising series. The trigger-setting loop already treats every workflow the same way. The reload assertion expects 10.8 for all three, so the stop-loss trigger presumably ends up at 10.8 as well. I should still check that loop before trusting that.

The boundary is the important edge. On the falling series the second close lands exactly on 10.8, so a sell at 10.8 proves the "at or below" comparison is inclusive. If the comparison were strict, the order would come a bar later at 10.3. The expected entry is "1 600000 S 100 LimitOrder 10.8", while the rising presets give "2 …". So the leading number is probably the bar index at which the order fires, and this is where the earlier firing shows up. Because there is only one stop-loss order, the preset also fires once and does not fire again on the following lower close.

The test should pin down several things: three detail rows numbered 1 to 3 in placement order, the sent orders in workflow order with the stop-loss selling on bar 1 at 10.8, and three reloaded triggers of 10.8. The comment above the test also needs to say that 止损 fires at or below its trigger. No production code needs to change for this.